Sending a SqlDataReader to the SQL pipe through SendToSqlPipe fails. It reuses the method resolved for the string overload, so passing a reader causes an invocation error. Readers should go to the pipe through their proper Send overload, so result sets reach the client.

SendToSqlPipe(SqlDataReader) reads the pipe object from sqlPipeProp and then calls sendMethod on it. Its own summary says sendMethod is the method found for the string overload, so it expects a string argument. Handing it a SqlDataReader does not match that parameter type, and reflection probably throws an argument exception instead of sending the result set.

My fix resolves the overload from the live pipe object. I call zap.GetType().GetMethod("Send", new Type[] { typeof(SqlDataReader) }) and invoke the result. I could cache a second MethodInfo beside sendMethod, but that would mean changing the setup code elsewhere, and a lookup on the actual instance type is simple. I leave the existing null checks on sqlPipeProp and sendMethod as they are. If the reader overload is not found, the method does nothing, the same as when no pipe is present. A test should confirm that a reader reaches the pipe's reader overload and that a missing pipe or missing overload raises no exception.